Several headless UI test classes each keep their own private helpers for clicking the centre of a control, typing text into a box, and polling until a condition holds. These copies have already drifted apart: one pumps the dispatcher before a click and others don't, and timeouts and failure messages differ. The goal is a single shared set of input and wait helpers that every view test uses, so a click or wait behaves the same everywhere. Then a fix to one helper reaches all tests, and new tests don't copy the code again.

Right now this mining console test class has its own private Click. It translates the target's centre into window coordinates, sends MouseDown and MouseUp with the left button, and runs Dispatcher.UIThread.RunJobs. The vault, setup and offer view tests have the same helper, some also have Type, and each has its own wait loop. StakeVaultViewTests.WaitUntil takes a description and throws a TimeoutException after ten seconds. OfferViewTests.Until asserts against a deadline and takes a seconds argument. The offer Click is the only one that also runs the dispatcher before it reads bounds. Keeping copies in sync by hand is where the drift came from.

I'm moving these into one shared static helper, Eventually, with Click, Type and True. Every call site changes from the bare name to the qualified one, and the private copies go. A common base class would also work, but a static helper stays out of the test class hierarchy and reads well at the call site. In this file only Click moves for now. WaitForAsync and WaitUntilAsync have a 30-second default, unlike the others, so I'm leaving them as they are rather than changing their timing in the same step.

The shared Click should probably keep the dispatcher pump that runs before reading bounds, as the offer copy does. That is harmless for the other tests and covers layout that hasn't settled yet. Eventually.True needs to accept a condition with an optional description, because the vault test passes one and the offer test doesn't. Its timeout has to be long enough for the slowest old caller. The check is simply that every affected test class still passes with the shared helpers, including the clicks made inside a polling lambda here.